Accounting controllers name their required features in several different ways. Some use one catalog class, and others use nameof on the control panel state. Feature gating should draw on one shared set of names, so that the attribute on each controller reads the same way and matches the keys that the checks expect.

Right now QuickAccountsController is gated with RequireFeature(FeatureCatalog.Accounting). Sibling controllers such as CostCentersController and CurrenciesController build their feature keys with nameof(ControlPanelState...). Because of this split, a feature key can drift from what the filter and IsFeatureEnabledAsync compare against. I'm moving every controller onto one FeatureNames class in the TeldaLio.Web.Constants namespace. That means this file needs the extra using and the attribute pointed at FeatureNames.Accounting. The Route stays "api/accounting/quick", and the class body stays as it is.

I'm picking a plain constants class over keeping FeatureCatalog or spreading nameof further. Constants work inside attributes, and they decouple the keys from the shape of ControlPanelState. One risk needs checking: FeatureNames.Accounting must resolve to the same string that FeatureCatalog.Accounting held, or existing tenants would lose access. This matters especially because StudentTuition is being renamed to EducationFees elsewhere. A test should assert that the quick-accounts endpoints still return 200 with accounting enabled and are blocked with it disabled.